The record class's change notifications are broken. Property setters such as DzEkspl, RokProd, NrFabr and DataCzas try to notify through names that are not the public eventUpdate_… events callers subscribe to, so a subscriber to, say, eventUpdate_RokProd probably never hears about a change. The events with explicit add/remove accessors (eventUpdate_Rok through eventUpdate_AmBilBORR and beyond) combine handlers into delegates that have no declaration. The class should build. Each setter that notifies should reach the event's subscribers, because screens and triggers rely on these notifications to react to edited fields.

Each setter in this class follows the same pattern. It compares the incoming value, normalised by ZeroStr for strings or rounded to two places for decimals where applicable, against the stored field. If the value differs, it stores the value, sets the matching isDirty_ flag, and calls a delegate if that delegate is non-null, passing this and null. The delegate names in the calls are aaze, aazf, aazg and so on through aazu. I can't see what those names are meant to be. They have no tie to the public eventUpdate_DzEkspl, eventUpdate_RokProd and similar events, so handlers attached through those events are never invoked from the setters. Further down, the events written with explicit add and remove accessors route handlers into aavj, aavk, … aaxf. The summary comment says these live in "separately declared delegates", but no declarations exist for them, and that alone stops the file from compiling.

The fix has two halves. For the setters, I raise the property's own event directly: eventUpdate_DzEkspl for DzEkspl, eventUpdate_SyTyp for SyTyp, and so on. That only compiles if each of those events is field-like, which I still need to confirm wherever they are declared. Raising the event itself is the surest way to reach whoever subscribed. The alternative would be to declare the aaz… names as delegates and hand-wire accessors to them, but that adds a second set of unclear names whose only job is to forward to the events. For the accessor-style events, the documented design is a private delegate behind each add/remove pair. So I declare a private System.EventHandler of the matching name immediately above each event and leave the accessors as they are. Turning those into field-like events would also work. But the comment says nothing in this part raises them, and I don't want to change their shape when the only thing missing is storage.

Behaviour that must stay put: the raise still happens only inside the changed-value branch, after the field and its dirty flag are written. A handler that reads the property therefore sees the new value. The event arguments remain null, as the comments warn. With no subscribers, the null check skips the call entirely. The ZeroStr normalisation on NrFabr, SyTyp, Komentarz, Pusste114 and Oper, and the two-place rounding on AmPodRozOgRR, AmPodRozOgMM, NrProgNapr and Puste111, are untouched.

The sibling record classes have the same flaw under other names: handler_MiesProd, handler_DotacNKUPMM, and the unclear cef and ceg. They get the same treatment, so every setter raises its eventUpdate_ counterpart. One of them also declares fields such as field_MiesProd, field_NrFabr and field_AmPodRozOgRR a second time, and those duplicates need to go. A few using directives there, such as KMPRuntime.Trigger, look unused and can be dropped once the build confirms it. I also need to check that no other code still refers to the old delegate names.

This block of accessor events is long, and I have to finish the whole run to the end of the class, not just the part through eventUpdate_AmBilBORR. Every add/remove pair needs its own backing delegate, and each name must match exactly, because one typo reintroduces a compile error.

Tests should subscribe to a few events, for example eventUpdate_RokProd, eventUpdate_NrFabr and eventUpdate_AmPodRozOgRR. Each should assert that one assignment of a different value fires the handler exactly once, with this as sender and null as arguments. The handler should read the new value from the property, and the dirty flag should already be set when it runs. Assigning the current value again must not fire. For the accessor-style events, a test should confirm that subscribing and unsubscribing works without throwing and that nothing is raised when the related property changes.